Callers that reduce products from the storehouse or a building, or that show the lack-material bubble, must always pass the trailing boolean flags, even though most calls use false. A new removal-of-facility path also needs to show the lack-material bubble. Make these calls simpler and support the removal case.

Today PlayerSystem.ReduceProductFromStoreHouse and ReduceProduct both require an explicit changeInside argument. ReduceProductFromStoreHouse just forwards it to _playerModel. In WorldUIManager, both ShowLackMatBubbleForBuilding overloads require the layout-pattern flag. Most call sites probably pass false, so I make these trailing booleans optional with a default of false. Existing callers keep working, and new callers, likely the facility-removal code, can leave them out. Default parameters fit better here than extra overloads. WorldUIManager already has two ShowLackMatBubbleForBuilding overloads, and more would crowd them.

For the BuildingPlaceSaveData overload I also add an optional isRemoveFacility flag. For now it acts the same as the layout flag, because the two are ORed into the facility overload. That overload still casts to UsualProductionalFacility and throws for other buildings, so removal callers should target production facilities. Tests should check that the omitted flags behave the same as passing false. They should also check that isRemoveFacility alone makes the bubble act like a layout-pattern call.